On the Firm search page (Societies menu), each row of the firm list has its own Delete button. Pressing it while no row is selected, then confirming, must delete the firm of that row and not whatever the selection happens to be, or nothing at all. Nothing currently checks this end to end. A wrong or missing id here deletes the wrong firm, so the behaviour needs a regression test: the delete request actually sent has to carry the id of the row whose button was pressed.

These small UI tests already open pages through LawFamilyMenu, find parts such as the "dg1" grid, drive clicks through User and UiThread, and wait with MainMenuApp.WaitFor. What nothing checks is which firm the row Delete button reports to the service. A handler like this probably reads the grid's SelectedItem rather than the row the button sits in, though the actual handler still needs a look. With no selection, that would send a wrong or empty id. I want a test that makes the selection and the pressed row disagree, so a handler using the selection fails it.

The test waits for the list to load. Then, on the UI thread, it sets SelectedIndex to -1 and gets the cell content of the column named "dg1btnDelDGHeader" for the first item. That cell is the Delete button for firm 2. Taking the button from the column and row keeps the test tied to the row, not to some visual-tree order. After the click I let the dispatcher go idle and expect exactly one MessageBoxPopUp. I confirm with the first button in its "ButtonsGrid" and wait until the page reports RENVAREXMessagesNew.OK, so the whole round trip has finished.

To check what leaves the client, I wrap the confirm in MainMenuApp.Sent for the "urn:svcCos/DeleteCosFirms" action and expect exactly one request. Its Cos_Firm_Id must be "2". Reading the request, instead of reloading the list and looking for a missing row, pins down the id itself and does not depend on the server. Since Sent returns a sequence of XElement, the test file needs System.Xml.Linq. The test needs no other change, but the handler behind the button may need fixing if the test exposes it.